Ranged combat has two bugs. After the player unequips a bow, later attacks still behave as ranged: the old range and ranged flag carry over, so arrows can still hit from far away. A ranged attack with a named bow equipped also ignores the player's bow skill, which only counts when the weapon's name field is empty. Unarmed attacks should be short-range melee, and bow skill should always raise bow damage.

In the attack setup, when the weapon slot has data, the weapon type sets `atkRange` and `isRanged`: ids 27 and 28 are ranged with 10f, everything else is melee with 2.5f. There is no branch for an empty slot, so both fields keep whatever an earlier call left, and so does `wepData`. The existing comment even records this. So if the player fires a bow and then unequips it, the next attack still counts as ranged at 10 units. I'll add an else branch that sets 2.5f and `isRanged = false`, so unarmed means melee. Resetting only these two fields is enough to stop the ranged path from running for an empty slot.

In the ranged damage block, `p.bowSkill*2` is added only in the else branch, where `wepData[0]` is empty. An equipped, named bow therefore applies its mods but never the skill, which is backwards. I'll add the bow skill at the top of the equipped branch as well. I'll keep it in the else branch too, so a bow with an empty name still gets the skill, and fix that comment. Dexterity stays added in both cases. Tests should check that bow damage includes twice the bow skill, also on a crit. They should also check that after unequipping slot 7, a tap at 7 units fires no arrow, does no damage, and leaves `atkRange` at 2.5.